The CRM controllers for invoice payments (FPPG/FPAS/ORDN lookups and the suggested amount calculation) assume a Client-style session that carries a live connection. On Portal pages there is no such connection, so building computed fields, resolving the invoice/order reference and checking whether to show the "genera modulo info fattura" button break. These controllers should work from a Portal session, resolving entities for the site's endpoint and the logged-in account. The button's visibility should still follow the CNT_GENERAMODULOINFOFATTURA/SHOW right. This matters because these forms are now served through the Portal.

Today every entity in this controller comes from SessionManager.GetConnection(Session).GetBoundEntity(typeof(X)), using the Client flavour of SessionManager imported from Beltevan.SDK.Web.Platform.Client. The SHOW check on the button uses Multiplexer.TryValidate(Session, ...), and that likewise expects the session to carry a connection. Under the Portal a session has an account id but no Client connection. So the FPAS read in the computed fields, the ORDN/FPAS pair used to resolve IDFPAS___UID or IDORDN___UID, and both FPPG instances used for GetImportoAssociatoConsigliato have nothing to bind to.

The Portal way, which I am also applying in the sibling controllers and in the workflow HTML helper, is Endpoints.GetBoundEntity(HostHeaderManager.GetEndPointName(Request), typeof(X), SessionManager.GetAccountId(Session)). That resolves the endpoint from the request's host header and binds the entity to the current account. Here I swap the Client using for Beltevan.SDK.Web.Platform.Portal and add Beltevan.SRV.Core. After that, the unqualified SessionManager means the Portal one, which has GetAccountId. The file already has using Beltevan.SDK.Web.Platform, so HostHeaderManager resolves without another import.

The rights check needs more thought. I could look for a Portal counterpart of Multiplexer.TryValidate. The helper file shows the pattern already in use: bind a SEC SESS entity through Endpoints and call InstanceTryValidate on it with the same operation and action. I'll follow that so the check reads the same everywhere. The names stay as they are: CNT_GENERAMODULOINFOFATTURA and SHOW. The button is still declared for everyone and only hidden, so the click handler still needs its own guard, as the existing comment says. I'm not widening this change to add one.

The behaviour around each call stays the same. A failed FPAS read still aborts building the computed fields. Setting ID_RGD from theOwnerEntityId on both ORDN and FPAS is unchanged. The argument order of GetImportoAssociatoConsigliato is the same in the invoice handler and the order handler, with the invoice second and the order key third in both; only which of them is the selected value differs. I must not disturb that; I'm only replacing the expression that produces the FPPG.

For edge cases: if GetAccountId returns nothing for an anonymous or expired session, the bound entity may not behave as the connection-bound one did. The SESS cast would also fail if GetBoundEntity ever returned something else. Both probably depend on Endpoints' contract and still need a look. An unknown host header would make GetEndPointName fail for every call in the controller, not just one. I evaluate the endpoint name per call rather than caching it, which keeps the code symmetric with the other controllers. Other files still using the Client SessionManager or Multiplexer.TryValidate need the same conversion, and some of them aren't touched here.

A test should open these forms from a Portal session. It should check that the invoice reference resolves for a payment with IDFPAS_UID set, that the lookup works for both the IDFPAS___UID and IDORDN___UID owner fields, and that the suggested amount matches the prior values for both the invoice-selected and order-selected paths. It should also check that the button is hidden for an account lacking CNT_GENERAMODULOINFOFATTURA/SHOW and visible for one that has it.